In this dialog, the "知道了" acknowledgement button is held in a local named `closeBtn2`. The name reads like a leftover duplicate of a close button and hides what the button is for. Give it a name that says it is the "got it" acknowledgement, with no change in behaviour.

The dialog builds its action row by hand. It creates a button with the content "知道了", its padding and font size, a dark background, a white foreground, no border and a hand cursor. A click handler calls Close(), and the button goes into `actRow`, which is added to `stack`. The local is called `closeBtn2`. The "2" suggests a second close control, probably one elsewhere in this dialog, and a reader has to work out which is which. The button's role is acknowledging the message, so I'll rename it `gotItBtn`.

This is only a local rename. The three uses must change together: the declaration, the Click subscription and the Children.Add call. Nothing outside this method can refer to a local, so no other file needs to change. Content, styling and the Close() handler stay as they are. A test could only confirm that the button still shows "知道了" and that clicking it closes the dialog. A successful build is the real check.